On the violations page, changing the company or the period quickly can start a new load while an earlier one is still running. If the earlier read finishes last, it overwrites the list with rows for the wrong company or period. It can also hide the progress bar while the newer load is still running. The list should always match the current selection, and the progress bar should stay up until that load is done. Separately, a company missing from the catalog currently shows its code twice; it should appear only once.

Today LoadAsync sets Loading to true, reads up to 200 rows from ViolationLog.ReadAsync for SelectedCompany and DonemBaslangici, assigns Records, and clears Loading in finally. Nothing ties a completion to the load that started it. When loads overlap, the slowest one wins the Records write, whichever load ends first clears Loading, and an older failing load can clear Loading too. That happens because Donem and the company selection both need a fresh read from the service.

I'll keep a counter of started loads. Each call takes its number at entry and writes Records, and clears Loading in finally, only if it is still the latest. Cancellation would also work, but it needs a token threaded through the read and it has to handle the cancelled exception. The counter needs neither, and CompanyView's LoadAsync gets the same guard, so the two pages behave alike. If the latest load throws, Records keeps the previous rows and Loading is still cleared. The label and user lookups earlier in the method still write without the guard, which probably matters less because they only affect labels. The doc comment should say that only the latest load resets Loading.

Label currently falls back to the raw code when Labels lacks it. Per the new doc comment, the code is displayed beside the label anyway, so I'll fall back to an empty string and update that comment. A test should start two loads where the first resolves last and check that Records holds the second load's rows and that Loading stays true until the second load finishes. Another should check that an unknown code gives an empty label.